Formulas chosen in the formula picker and confirmed with OK never appear in the main form's four formula boxes. Formulas typed into those boxes are not seen by the picker either. Both should read and write the same saved formulas so that a choice made in one place shows up in the other.

Today `StoreNewFormula` saves each `txtFormula(cnt)` under the setting "MainFormula" & cnt for cnt 0 to 3. `FillFormulaBoxes` reads the boxes back from that same key. The picker, now opened modally through `Pick1to4` or `Pick1and2`, saves its picks as FormulaText0-3. So the two sides write to different keys and never meet. I am changing the key on this form to "FormulaText" rather than changing the picker. The picker's key is what other code probably uses, since the 0-based `FormulaIndex` in the entry form is described as matching the settings keys.

One edge case remains: values saved earlier under MainFormula0-3 will no longer be read. Those boxes will open empty unless the old values are moved over, and that still needs a decision. I also need to search for any other reader of "MainFormula". A test should check two things. A formula picked and confirmed with OK must show in the matching box. Text stored from a box must come back unchanged after a reload, for all four indices.